The game project directory is being renamed from "001_LitJson" to "Game". The tool's lookup for the game root, and the test base class's, still search for "001_LitJson/Resources". After the rename they will fail to find it. They should find the renamed folder so the tool and the tests keep working.

Today the method in Program starts from the current directory and then from AppContext.BaseDirectory. From each, it walks up through the parents and returns the first "001_LitJson" folder that has a "Resources" subfolder. If none turns up, it throws a DirectoryNotFoundException naming "001_LitJson/Resources". GameTest's root property does the same walk, but only from AppContext.BaseDirectory. Once the folder on disk is called "Game", both walks run to the filesystem root and throw. I'm keeping the search logic as it is and changing only the folder name, both in the path check and in the return value. I'm also updating the exception message so a failure names the folder people will actually look for.

Both lookups must be changed together, or the tool and the tests will disagree about where the game lives. Other references to the old name, such as project files, solution entries and scripts, probably still need a look. A test should check that resolution from the build output finds "Game" and that the path returned contains Resources.